When the previous day was a holiday, the order screen does not recognise it. The holiday count it loads at startup comes back as zero even when the holiday table has an entry for yesterday. As a result, any logic that depends on yesterday being a holiday never triggers. The check needs to match a holiday registered for yesterday's calendar date, whatever the current time of day is.

The screen builds one batched SQL string that fills several variables and then selects them into a temp result. @Feriado is set as COUNT(*) from FeriadoGeral where Data equals GETDATE() - 1. GETDATE() returns the current date and time, so subtracting one gives yesterday at this exact moment. Holiday dates are probably stored at midnight or as a plain date, so the equality fails at nearly any time of day and @Feriado ends up 0.

My fix is to cast GETDATE() - 1 to DATE, so the comparison uses yesterday's calendar date only. Another option is to write a range on Data, from yesterday up to but not including today. That would still work if Data ever carries a time part, but it is wordier. A cast on the constant side still lets SQL Server use an index on Data. If Data is a DATETIME holding midnight values, the DATE value converts back to midnight and the match holds. I should still check the column's type. Nothing else in the query changes, and the output list already exposes @Feriado, though not wrapped in ISNULL. A test should insert a FeriadoGeral row for yesterday and check that Feriado is 1 at any time of day, and 0 when there is no row.